The center server has no 一骑当先 (destiny arena) ladder yet. It needs a daily settlement, a list of challengers, duels with a time limit, kept battle reports, a rank board, and sweep rewards paid by settled rank. The 周年庆 dice map also has no fixed number of matches to offer. Without these tunables, both features have no values to run on.

The constants class ends with the zone cup vote settings, and nothing exists for 一骑当先. I am building that ladder on top of 跨服天梯's ZoneDanComponentSystem. It reuses Join, Opponents, Settle and DailyTimer, and it needs its own numbers: the settle time as seconds from the day's start (22 * 3600), how many challengers to list (5), the longest a duel may last (120), how many reports to keep (10), the size of the rank board (100), and the ZoneDanRewardConfig Type for sweep rewards (4). Putting these beside the cup constants keeps every tunable in one place, so none gets buried as a literal in the system.

Sweep type 4 reads the settled rank the same way daily type 1 does. So I am adding GetByRank to ZoneDanRewardConfigCategory, having CupMatch call it, and updating the Type doc comment. The dice map's match count of 3 goes in too. A test should check that the challenger list is capped at the list size and skips members who are in battle. It should also check that InBattle expires after the battle time, and that the sweep picks the row with the lowest Rank that is not below the settled rank.